When one Rp1210Library instance opens the vendor library, every other instance also reports IsOpen as true. Calls on those other instances then go past the open check without delegates to call. Only the instance that opened the library should report IsOpen. Other instances should fail with LibraryNotOpenException.

The library handle is a static field, so IsOpen, which only checks library != IntPtr.Zero, is true for every instance once any one has loaded it. The delegates, though, are bound only on the instance that ran OpenLibrary. A second instance therefore thinks it is open, and a call like ClientConnect gets past its guard and probably fails badly instead of throwing LibraryNotOpenException. The fix is to make IsOpen also require this.ownsLibrary, so only the opening instance counts as open.

Two checks now mean different things. OpenLibrary used this.IsOpen to refuse a second load, and that must stay global, because the handle is shared. So OpenLibrary has to check library != IntPtr.Zero directly. I'll update the doc comment on the static field to match. A test should use two instances, open through one, and assert that the other throws LibraryNotOpenException on ClientConnect and reports IsOpen false, while the opener reports true.